Under Mono on Linux the program cannot talk to the bus hardware. Looking up the USB serial port fails because WMI is missing, and opened ports never seem to deliver incoming data. The program should start normally there and receive data just as it does on Windows.

Right now the USB port lookup in form_main only catches ManagementException. Under Mono the WMI query probably fails with some other exception, which escapes the function and can bring down startup. I'll add a general catch that returns an empty string. The user then picks the port under Extras › Optionen, as the comment will say. Callers probably treat an empty result as "no USB port found", but I still need to check that. Showing a message box here would be wrong, because on Mono the failure is expected and not an error.

The receive problem is likely that SerialPort's DataReceived event does not fire under Mono. So after every Open() I call one shared helper, Empfang_starten(port), which makes reception work the same way on both runtimes. Patching each handler separately would mean repeating the same fix in many places. This means every Open() site needs it. In this file that is both the fixed-port path and the port scan. The same goes for dialog_scope (both opens), dialog_asi31000's key test port, and both opens in dialog_key_add. I should also check whether reopens after a Close need it, and whether starting reception twice on the same port does any harm. A test should confirm that data arrives after each open, and that a failed WMI lookup returns an empty string instead of throwing.